In the truck form, choosing a sender or a driver from the drop-down lookups fails or fills the wrong fields. The row handler reads columns that the lookup rows do not seem to have. Picking a sender or driver should fill the matching fields cleanly, and leave alone anything the pick does not supply.

When a sender is picked, the handler copies linker, tel and customer_code into Slinker, Stel and Yq. It also reads e.Row["GLS"] and e.Row["Area"]. The driver handler reads e.Row["driver"], ["drivertel"], ["carno"] and ["chetype"]. If the lookup's table has no column by that name, the DataRow indexer throws, so one missing column breaks the whole pick. The sender lookup probably returns only customer_code, customer_name, linker and tel, as the new instruction form's sender query does. So I stop copying GLS and area and leave them to be typed. The driver lookup probably names its columns driver_name, driver_linker and driver_car, so I read those. It seems to have nothing for the vehicle type, so I stop setting chetype rather than guess at a column.

I could instead alias the columns in the lookup queries, but that would touch data sources other screens may share. Matching the handlers to the rows is narrower. I still need to check the Dt definitions behind both combos in this form, and the other driver handler that is changing with it.

A test should pick a sender and check that Slinker, Stel and Yq are filled while GLS and area keep what was typed. It should also pick a driver and check driver, drivertel and carno, with no exception from either.